When a profile's saved state holds a value that can't be read, the load throws partway through. StateManager is then left stuck in loading with its batch still open. Listeners stop hearing state changes, and the later profile repair hits a nested-batch error. Loading should finish cleanly even when a value fails to parse.

Today the load calls StartBatching, then loops over the saved lines and deserializes each one that has a value and names a known variable. EndBatching and Loading = false run only after the loop. If Deserialize throws on a bad value, neither of them runs. The batch stays open, Loading stays true, and subscribers never get notified. When EnsureProfilesValid later rewrites the profile, it probably starts another batch and logs "Cannot nest batches". I'll wrap the loop in try/finally so the batch closes and the loading flag clears however the loop exits. I don't want to catch and swallow the exception inside the loop. The corrupted-profile handling already depends on the throw surfacing, since the test asserts CurrentProfile.Corrupted afterwards.

The corrupted-profile test should pin down the outcome. After the failed load, StateManager.Loading is false. A listener subscribed to m_key sees exactly one change when the value is set. EnsureProfilesValid clears the corruption without logging "Cannot nest batches", and the vars file still gets "DoorOpen\tFalse".